When the Dejavoo client logs a request or a retry, it writes the full response URI, query string included. For calls like the Spin terminal status check, that query string carries the auth key, so the key ends up in our logs. Log lines should still show which endpoint was called, such as the spin/v2/Common/TerminalStatus path, but never the query parameters. This applies both to the per-request log entry and to the retry messages.

There are three places in the extensions that put the URI into a log. The request logging builds an object with `ResponseUri = response?.ResponseUri`. The two `WaitAndRetry` callbacks, one for `Execute<T>` and one for the non-generic `Execute`, pass `restResponse.Result.ResponseUri` as the `{ResponseUri}` property. Each of them renders the whole `Uri`, and the whole `Uri` includes the query where the auth key travels. I want to keep the useful part, meaning scheme, host and path, so I'll reduce each value to `GetLeftPart(UriPartial.Path)`. That drops the query and fragment and still identifies the endpoint. I prefer this to scrubbing named parameters, because it doesn't depend on which parameter names hold credentials. I'll use `?.` so that a null response or a null `ResponseUri` still logs null instead of throwing. `GetLeftPart` throws on relative URIs. Response URIs from RestSharp are probably always absolute, but I should confirm that. In the first spot the property turns from a `Uri` into a string. If that object is an anonymous type, nothing else changes. If it is a typed model, its property type needs a look.

The test should run `CommonClient.TerminalStatus` against the Spin fixture with a logger wired to an in-memory sink that collects `LogEvent`s. It should still assert the "0000"/"Online" status. It should also check two things about the rendered messages: at least one contains the spin/v2/Common/TerminalStatus path, and none contains `SpinFixture.AuthKey`.